In stage 20, Stan's dialogue has four lines. Tapping him on the first line ends the whole dialogue at once instead of moving to the next line, so players never see the rest of it, including "Good riddance". A tap should advance to the next line and leave Stan on screen.

The switch on m_iStage computes a value that only TapStan reads. True means the line just shown ends the dialogue, so the tap finishes immediately rather than waiting for the scheduled StartStage. At the moment stage 20 sits with the cases that return true, next to 21, 61 and 161. The comment even presents this as intended ("the tap came early and the flow went to StartStage"). For a four-line dialogue that is wrong: an early tap on line one closes everything. The fix is to move 20 into the group that returns false, alongside 1, 41, 81 and the others, and to delete the example from the comment. The remark about a late Invoke computing the value and ignoring it still holds, so that part stays.

A test should pin the behaviour down. Initialize StanSpeak at stage 20, wait, press TapStan, and wait again. Then assert that StanSpeaker is still at (0, 0) and its text contains "Good riddance". I should also probably check whether any other code depends on stage 20 returning true here.